The report-page test class covers two unrelated things: the 报表输出 page itself (jobs 84–92) and the generated contents of reports 1.1 through 2.8 (jobs 93–109). The report-content tests bring their own lazily opened project and a generator that renders each template, all inside a class that is about the page. This makes the class hard to read and hard to run by concern. I want the page tests and the report-content tests in separate places. Every existing assertion should be kept, and both groups should still run against the same seeded project data.

Right now the class holds a static, lazily created Project property. On first use it opens "报表工程" through GridPages.Open and seeds it with Fill. It also has a Generate helper that copies what ReportControl.LoadReport does. Generate looks the report up by name and hosts an AxCell on a new Form. It opens the template, then runs WriteWorkSheet over every sheet inside Answering, so a dialog that pops up (费用设置, 选择材料 and so on) is either closed or answered. It then returns the cell's text. The region "reports 1.1–2.8" uses both helpers to assert rows such as the 工程部分投资 total of 1015884.60 or the J001 breakdown. The page region above it exercises the page's menus and grid instead.

Those report tests are really a suite about report generation, not about the page. So I am taking them out of this class, together with the two helpers only they use. I am also narrowing the summary comment so it describes the page alone. Fill, the seed SQL, Report(module, name), Text, Answering, Press and Find stay where they are. I still need to check which of them the page tests call. Whatever the report suite needs from them has to be reachable from its new home, either shared or reproduced. Deleting Project must not break the page region. If anything there still refers to Project, it will fail to compile, and I need to look at that.

GridPages is currently an internal static class. I am making it public, probably because the relocated report suite, or a shared fixture it relies on, exposes or depends on it in a way that internal accessibility does not allow. I need to confirm the exact reason when I wire up the new class. The other option is to keep GridPages internal and route everything through this class. That would keep the two suites tangled, which is the thing I am trying to undo.

Some details have to survive the move unchanged. BuildingUnitPricesRepeatedPerItem21 saves the option ",人工费,材料费,_True" and then removes its ItemReports row in a finally block. Without that cleanup, the other 2.1 test would see repeated rows. LabourHours28 saves "中级工|工时|A0003" and never clears it. That is harmless only while nothing else reads 2.8. Several tests depend on which dialog appears first: 2.1 and 2.2 press 保存, 2.6 presses 确定, and 2.7 fills in the 选择材料 form. Those answer callbacks have to move along with the tests.

Splitting into two classes also creates a risk. The two groups might each open a project and run at the same time, since xunit may run different classes in parallel, and WinForms forms plus AxCell controls on one test thread may not tolerate that. I need to check how the test project handles parallelization and collections. If necessary, I will put both classes in one collection so they stay serialized, as they are today within a single class.

For verification, every removed assertion from EstimateSummary11 through LabourHours28 should reappear with the same expected strings in the new location. The remaining page tests should still build and pass without the Project property or Generate. The seeded data that the report expectations depend on must stay identical: the money totals, the PriceMaterial OrderPrice of 280 with driveSortFee of 20 for C00001, and the 当地采购 memo on C00005.